The shell view model still depends on the separate RPM2_YamlSerializer library, even though personality saving and opening are moving into the view model project. While that dependency remains, the library cannot be dropped from the solution, and the shell's error logging is tied to it as well. The shell should build and run without that library. Every place that logs a failure today should keep logging the same type name, exception and message, and the handlers that rethrow after logging should still rethrow. The point is to remove the dependency without changing how errors are reported.

The shell view model imports RPM2_YamlSerializer at the top. Its catch blocks all log the same way: this.Log(RPMLogType.Error, this.GetType().FullName, exception, ...), with either Resources.ExceptionCommonMsg or String.Empty as the message. Some of those blocks rethrow after logging. Others swallow the exception, and one of those then returns null. Personality saving is moving into the view model project as YAMLSerialization, which writes the HasErrors and Version header lines. Opening a personality is moving into a new partial part of RPMShellViewModel. Once both have moved, nothing in this file should need the serializer namespace.

Removing the using is the core of the change, but I have to be careful about the this.Log calls. A this.-qualified call can bind to an extension method, and an unqualified call cannot. If those calls currently resolve through something in the removed namespace, they would silently lose their binding or fail to compile. The new partial file for the same class calls Log(RPMLogType.Error, GetType().FullName, ex, Resources.ExceptionCommonMsg) without this. So I want every call in this class to go through that same unqualified Log and bind consistently across the partial files. I'll drop the this. prefix on each Log call. I'll leave the arguments alone, including this.GetType().FullName, because the only goal is the binding. I still need to check where that Log is defined, on the class, a base class, or a static import, and confirm it accepts RPMLogType, a string, an Exception and a string.

The alternative would be to keep the import and keep this.Log. That leaves the shell coupled to the old library for nothing more than a logging call, which is the coupling we want gone. Adding a wrapper method just to keep the this. form would also be pointless, since the unqualified form already works in the new partial file.

Behaviour has to stay the same in every handler. The blocks that rethrow with throw; must keep doing so, the blocks that swallow the exception must keep swallowing it, and the one that falls through to return null must still do that. The log message choice in each block, ExceptionCommonMsg or String.Empty, stays as it is. Beyond this file, the project reference to the serializer library probably needs removing. I also need to search the rest of the view model project for remaining uses of that namespace, including the EDACS group set view models, which now use System.Yaml.Serialization directly.

For tests, the first check is that the view model project builds with the serializer library unreferenced. After that, I'd force an exception in one rethrowing path, such as opening a malformed file, and in one swallowing path. In both cases the error should be logged with the class's full type name and the expected message. The rethrowing path should still propagate the exception, and the swallowing path should not. A round trip of saving a personality and opening it again would confirm that the moved serialization still writes a header that the version check accepts.